Every troll attack command receives damage as a float string and converts it to a whole number itself, so the same rounding is repeated in each one. The damage messages should carry whole numbers, so commands read an integer while the damage values they react to stay the same.

Right now TrollController.TrollAttacked sends fRegularDamage and fArmourDamage through float.ToString(). Each command (club attack, drop kick, headbutt, kick) then calls float.Parse on strParams and Mathf.RoundToInt on the result, once for TROLL_DAMAGE and once for TROLL_ARMOUR_DAMAGE. I want to round once in the controller with Mathf.RoundToInt and send the integer's string. Each command then just uses int.Parse. Keeping the parsing inside the commands would leave eight copies of the same rounding.

Because the rounding function stays the same, damage values should not change. The zero-damage message is still sent every time, and "0" parses fine. The contract does get stricter: a fractional string now makes int.Parse throw. Any other sender of these messages probably needs a look to confirm it sends whole numbers. The comments should say that. A test should check that TrollAttacked sends rounded integer strings and that each command reacts to the same damage as before.